Several PostgreSQL fetch tests in the fetch/output test class each build the same runner by hand: read TEST_PG_ODBC, set the DB source, build a query on orders ordered by id, then set the columns. The copies have drifted. The "以外"/"含まない" test skips the missing-variable check, never sets the source type to DB and has no id ordering. I want one shared setup that every PostgreSQL test uses, so each test states only what is particular to it, fails with a clear message when the sample database variable is unset, and runs against a consistent query.

Four tests set up the PostgreSQL source separately: DbConditionsFetchIntoPreview, TypedDateRangeFetchesTheOrdersInIt, NotEqualAndNotLikeWithSeveralValuesFetch and DbEditedQueryFetch. Three of them read TEST_PG_ODBC and fail with the message that tests/sampledb/start.sh prints it. They set DataSrcType to DB and call SetCols, and two of them put DataSrcDB in BUILD mode with a POSTGRES Query on "orders", add column names and order by id ascending. Between those two, only the column list changes. The fourth, the 以外/含まない test, writes ConString straight from the environment with no Assert. It never sets DataSrcType and adds no order column. If the variable is missing it fails somewhere deep in the fetch, not with the readable message. Its result may also depend on how the source type defaults.

I want a private shared function, PgOrders, that takes a ParamArray of column names and returns a Runner with exactly that common setup, SetCols included. A ParamArray keeps the call sites short, such as PgOrders("id", "item", "qty"). I prefer it to a setup that mutates a runner passed in, because every test starts from NewRunner anyway. I'm not moving this into the constructor either, since the CSV tests share the class and shouldn't need the environment variable.

Each test keeps only what is its own. The date-range test still replaces Cols with a fresh Fetch.Cols holding id as NUMBER and order_date as DATE. SetCols now runs first inside PgOrders, but the replacement overrides it, so the end state is the same. The 以外 test adds its customers join (alias c, inner, customers.id to customer_id, column city) to the Query that PgOrders returns, then adds c_city to Cols as before. It now also gets DataSrcType DB, the Assert and ordering by id. I need to check that ordering on an unqualified "id" is still unambiguous with the join, since customers has an id column too. The generated SQL probably qualifies base-table columns, but I should confirm that. The ids lambda collects ids, and a stable order only helps any comparison that depends on sequence.

DbEditedQueryFetch uses EDIT mode with a raw QueryString, not the builder. I can still call PgOrders() with no columns, then set Mode to EDIT and QueryString to "select id, item, qty from orders order by id". The Query object stays attached with no columns and an id order, but in EDIT mode the fetch should read QueryString. I should check that Save and reload of the .rrrn don't choke on a Query with an empty ColNames, and that the edit form FmFetchDBEdit, if it starts from the saved query, still uses the string. SetCols gives id, item and qty as before.

Edge cases: an empty ParamArray must work, which AddRange on an empty array handles. A test that needs a different table or ordering shouldn't use the helper. None does today.

The tests should keep their current assertions, since the outcome shouldn't change. For DbConditionsFetchIntoPreview, qty >= 20 and item like '%ん%' still yields りんご (102) and みかん (104). The date-range and edited-query tests should produce the same rows. The 以外 test is the one whose setup really changes, so its expected ids are the thing to verify. With TEST_PG_ODBC unset, all four should now fail at the same Assert with the start.sh hint.